The Main scene's menu builder is one growing static class. The tutorial and level-select screens are about to need a lot of their own construction: the tutorial's character, cross, balloon and scrolling camera, and the level-select carousel camera, entries and level buttons. None of that has a home yet. Each screen should get its own builder separate from the menu flow, while the scene is built exactly as it is today.

Right now `MainScene` builds every screen inline. It creates `TutorialScreen` and `LevelSelectScreen` through `Screen<T>` and hides each one with `gameObject.SetActive(false)` right after creating it. Then it wires the `ScreenManager` and runs `Player.Build.Fill` over all six screens. If I add the tutorial's character and camera, and the level-select carousel, to this method, it turns into one unreadable block. So I'm making `MainScene` a `partial` class and giving each of the two screens its own file holding a static builder method, `Tutorial` and `LevelSelect`. A separate class is the other option, but it would need these helpers made non-private or passed around, and a partial class keeps them private to the scene. For now each builder holds only the `SetActive(false)` call. That means the deactivation moves out of the creation sequence.

The risk is timing. The screens now stay active until after the manager's fields and `squareTransition` are assigned, and only then are the two builders called, just before the `Fill` loop. Adding components to active objects can run `Awake`/`OnEnable` earlier than before. I still need to check that `TutorialScreen` and `LevelSelectScreen` have no enable-time logic that depends on ordering. A test should confirm that both screens end up inactive, and that the manager's references and the fill step are unchanged.